The order builder offers several names for the same thing, which makes the alert, scalper, import and order-entry code hard to read. Group confirmation and per-account order checks are attached with one set of verbs and detached with differently named ones. Order validation and the stop settings each have a second, forwarding name, and there are a couple of unused accessors. I want each of these to have one name, with every caller using it, so that attaching, detaching and validating read the same everywhere. Order placement behaviour must not change.

Today PlaceOrderAlert attaches the dialogs with SetGroupCheck and SetOrderFilter and detaches them in Dispose with RemoveGroupValidator and RemoveOrderValidator. Each of these only does += or -= on GroupConfirmHandler or GroupOrderHandler. Before submitting, the alert calls Validate, which forwards its arguments unchanged to PrepareRequest. In OrderBuilder, SetStopParams duplicates SetExtension, and RemoveBlockedHandler and GetOrderGroup probably have no callers, though that still needs a check. Because the names differ, the setup and teardown code looks asymmetric even though it is not.

I will remove the wrappers and have callers subscribe to and unsubscribe from the two events directly, and call PrepareRequest instead of Validate. I am not renaming the wrappers into a matching Add/Remove pair, because that would still hide a plain event behind a second name. For this to compile, both events and PrepareRequest must be reachable from outside OrderBuilder. The same edit is needed in the scalper, the position import screen and the order entry control, and every other caller of the removed members needs a search. Unsubscribing with a method group or a freshly built Func still works, because delegate removal compares target and method. So the Dispose paths keep removing exactly what the constructors added.

A test should show that the alert's placement path still runs the same preparation with the session settings and the price-required flag, and submits only when that returns true. It should also show that after Dispose neither dialog handler is still subscribed, so a later group order does not invoke a stale alert's dialogs.